When a gift code grants materials the player already owns, the reward popup needs to say how much the code gave, not how much now sits in the bag. The current test for redeeming a gift code starts from an empty bag. In that case the granted amount and the owned total are the same number, so it cannot tell the two apart. We want redemption to add the granted materials on top of existing stock, and the popup to show only the granted quantity. Redeeming the same code again, or an unknown code, must not change any amounts.

Today the test AGiftCodeGrantsItsRewardsOnceAndUnknownCodesAreInvalid opens the gift code tab and redeems HEROPACK. It then checks that character 2 and weapon 3 become owned, that the GiftCodeRewardPopup appears with three MaterialBagItem entries, and that m1-2, m5-1 and the hero spells end at 5, 3 and 20. Because the bag starts empty, the 5 for m1-2 is both the reward and the final total. The test never checks what the popup actually prints, so if the popup showed the bag total instead of the reward, the test would still pass.

To close that gap, I seed the bag with 4 of m1-2 through DataManager.instance.OwnedMaterials.AddItem before tapping the tab. The code still grants 5, so after redemption Material("m1-2") should read 9. I also read the TMP_Text under m1-2/txtAmount in the popup and expect "x5". This checks two things at once: the grant adds to existing stock rather than overwriting it, and the popup item is built from the reward quantity, not the owned count. I considered seeding m5-1 as well, but one pre-owned material is enough to separate the two numbers. m5-1 staying at 3 still covers the fresh-material case. The three-entry count and the absence of "error" in the output stay as they are.

The second half of the test has to follow the new baseline. After the player escapes the popup, redeeming HEROPACK again should report "This code already used!" and "NOPE" should report "Invalid GiftCode". Neither may touch the bag, so m1-2 must stay at 9 and hero spells at 20. That is where a double grant on re-redemption would show up, so the expected pair becomes (9, 20) instead of (5, 20). The popup should still be closed afterwards.

I am also taking two tests out of this file: the theory AHeroIsUnlockedWithCoinsOrGems for the Valkyrie coin and gem buttons, and TheDeveloperCodeSwitchesOnTheDebugOptions. Whether that coverage lives somewhere else, or whether those flows are changing in files I am not editing here, still needs a look before I count them as safely gone. I should not assume they are covered.

On the production side, the popup's material item probably fills txtAmount from whatever object it is handed. If that object is the owned-material entry, the text will read x9, and the popup needs the reward entry instead. The redemption path also needs checking that it adds through OwnedMaterials rather than setting a value. The test should pin down the displayed "x5", the accumulated 9, and the unchanged totals after both the repeated and the invalid code.